The shared Library and Utilities code no longer sits under the NortaLor namespace; it now uses top-level Library and Utilities namespaces. The NortaLor application still refers to NortaLor.Library types such as GridReport, so it fails to build. It needs to build against the new names.

In ProductionReport, three places name the grid type as NortaLor.Library.GridReport: the _grid field, the constructor parameter and the internal DataGrid property. Once GridReport lives in a top-level Library namespace, that full name no longer resolves. I could add a using directive and write a bare GridReport. But this file already writes the utilities type as Utilities.Production, so I will write Library.GridReport in the same way. That keeps the origin of the type visible and avoids new name clashes. Nothing about behaviour changes; only the type names do.

There is one catch. Inside namespace NortaLor, the compiler tries NortaLor.Library first when it sees Library.X. So I need to check that no leftover declaration still uses NortaLor.Library, or these references will quietly bind to it. The designer files and the using directives across the project need the same rename. Where a bare type name becomes ambiguous, as TreeRecorder probably does, I will qualify it with Library. The check is that the solution builds, and that ProductionReport still takes a grid in its constructor and hands the same one back through DataGrid.